Two test files each open a loopback TcpListener on port 0 to find a free port, read it, and stop the listener. The same four lines appear in both places. I want one shared way to get a free loopback port for tests so they stop drifting apart.

Right now the HTTP request test and the GeocoderProcess constructor each do the same probe. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from the IPEndPoint in LocalEndpoint, and stop it. Each file pulls in System.Net.Sockets just for this. I'll move the probe into a static method on the existing Shapes helper class, which already holds shared test utilities like TempDir. The helper file then needs the System.Net and System.Net.Sockets usings. The geocoder file drops both usings. The HTTP test file drops only Sockets, since it still uses HttpListener from System.Net.

The helper keeps the current behaviour exactly. The port is released before the caller binds it, so another process could grab it in between. That is the race the tests already live with, and this change doesn't address it. A test of the helper could check that it returns a nonzero port that a fresh listener can bind right away. The existing HTTP and geocoder tests already exercise it.